The Java class JNIHelloWord declares native methods whose implementations are the C# statics in JNIHelloWordJNINatives, but the JVM still has no working path into them. Running the class under Java should reach the .NET code and behave as intended. The fixed messages should print, an int should go to .NET and come back, an object should be returned to Java, .NET should be able to create and read Java strings including non-ASCII text, and a CLR exception should show up in Java as a java.lang.Exception. Without this, the JSL sample cannot run end to end from a real JVM.

Each Java_JNIHelloWord_* method in JNIHelloWordJNINatives is an ordinary public static C# method taking int env, an int obj or clazz, and sometimes an int or long argument. The return type is void or int. Ordinary managed methods cannot be entered from native code through a raw function pointer, so whatever native bridge sits between the JVM and .NET has nothing it can jump to. The cause is that these entry points are not marked as native-callable.

I'll put [UnmanagedCallersOnly] on every one of the seven methods and add the System.Runtime.InteropServices using. The alternative is a delegate per method turned into a pointer with Marshal.GetFunctionPointerForDelegate. That means keeping each delegate rooted for the life of the JVM and paying delegate marshalling on every call. The attribute gives a stable, direct pointer instead. Its constraints fit here: the methods are static and non-generic, and their signatures use only int, long and void, which are blittable. The catch is that these methods can no longer be called from managed code. Any C# caller, or any test that calls them directly, has to go through Java instead. A managed exception that escapes such a method tears down the process rather than propagating. So the method bodies still need a look to make sure they catch, and to report failures through JNIEnvHelper.ThrowNew so Java sees a java.lang.Exception. The bridge side, which exports the entry points and resolves these pointers, probably changes alongside.

Tests should launch a real java process against bin/ and assert on stdout. They should check the two fixed messages, an int round trip ("abcd" giving 4), and an object echoed back twice. They should check a Java string created in .NET and a UTF-8 string like "Grüße" read back with its 110 answer. Finally, a run where native code fails should still print "goes on" after the exception line, proving the JVM survives.